Several foreach loops in the desktop battle UI copy the loop variable into a second local before using it, and one null local is declared with a cast instead of a type. This is leftover noise from old C# closure-capture rules. It makes the pet roster and saved-battle list code harder to read. Tidy it without changing behaviour.

In the pet roster, the loop iterates `item` over `state.pets` and immediately copies it into `choice`. The button is built from `choice` and its Click lambda may capture it. The saved-battle list does the same with `saved` and `item`. These copies were the old workaround for closures capturing a shared loop variable. Since C# 5, each foreach iteration gets a fresh variable, so capturing the loop variable directly is equivalent. I'll rename each loop variable to the name the body already uses and drop the copy. That keeps the body unchanged apart from deleting one line. The alternative of renaming every use to `item` or `saved` would touch many more lines. `var selectedButton = (BattleButton)null;` becomes an explicitly typed `BattleButton selectedButton = null;`, with the same type and value.

A `for` loop with an index would still need the copy, but these are all foreach loops, so no edge case applies. The same pattern sits in the adventure buff loops and in a test that assigns an awaited friend code through an extra local. I'm cleaning those up alongside for consistency. There is no behavioural change to test. The existing UI tests should still pass, and it is worth a quick check that clicking a pet button still selects that pet, not the last one in the list.